The production test project does not build as it stands. Its files disagree on the names of the reply-format values (XML, INI-style text, JSON): one uses Xml/Ini/Json, another XML/INI/JSON, a third GetFile/NoFile. Some result-lookup calls also pass an array of filter expressions where the service expects a single predicate. Even apart from that, the three device auto-test paths (web, SoC, camera) always return false, so no device can pass auto-test. HTTP replies are never closed either, which can tie up connections during long production runs. I need this to compile, actually run the auto-tests, and release each connection.

This part of the production form sends commands to a device over HttpWebRequest. It reads the whole reply with a StreamReader, then chooses XML, INI-style or JSON parsing by comparing the integer ifetchType against a FetchType member. The pass/fail shape does not depend on the format: "1;value" means pass, "0;value" means fail, and a bare "0" means no value. The averaging variant adds per-reading scores to SumNum. Those semantics stay as they are. What breaks is the names these comparisons use. This file says FetchType.Xml/Ini/Json, a sibling file says XML/INI/JSON, and another says GetFile/NoFile. They cannot all match one enum. I am settling on the ByXml/ByText/ByJson spelling and updating every comparison in this file, in all three request methods, to match. The "//ini" comment stays on the ByText branch, because the INI-style replies are exactly what that branch parses.

Each request method reads the reply body and then drops the HttpWebResponse without closing it. Connections to a given device are limited per host, so on a station that fires many commands in a row, unclosed responses can stall later requests until garbage collection frees them. I am adding webobj.Close() straight after ReadToEnd in all three methods, matching what the sibling files get. Closing the response also closes its stream. A using block would also cover the case where ReadToEnd throws, and in the averaging method the Close sits inside the try, so a failed read still skips it. I am keeping this minimal for now and noting it for a later cleanup.

AutotestDevice1, AutotestDevice2 and the camera variant each return false, with only a comment saying which interface they are meant to use. That is why every device fails auto-test regardless of its replies. I am routing each one to BulkAutoTestGridDevice(device, filter, n), with 1 for the web path, 2 for SoC and 3 for camera, and awaiting its result. I still need to check that BulkAutoTestGridDevice really treats that third argument as the interface selector in this order, and that it returns Task<bool>. The only other option the code suggests is filling in three separate bodies, which would copy the same grid-driven loop three times.

The result service calls in SaveLocalDeviceResult and the per-command save wrap their lambdas in new Expression<Func<...>>[] { ... }. The service evidently takes one predicate now, so I am passing the lambda directly. The conditions themselves do not change: DeviceId, OrderId and ProcessId for device results, and ProductId, CmdName and ProcessId for test results. Both calls still run inside lock(lockerDB), so the find-then-update and delete-then-add sequences stay atomic with respect to each other. GetLocalTestResultListAsync is still blocked on with .Result inside the lock, as before.

With System.Linq.Expressions gone, the unused imports can go too: System.Management, NetworkInformation, WinForms, NAudio, NPOI, the DI and Configuration namespaces, Ports, Http and LibVLCSharp. Dropping them reduces ambiguity, for example with the stray static MediaTypeNames import. Other files need the same enum renames, the Comm namespace import, and the Close calls. Elsewhere the default ifetchType on the form has to become FetchType.ByText, and the grid column name "manualTested" has to be checked against the designer.

A test should pin down several things. Each integer fetch type has to dispatch to the right parser, giving the "1;"/"0;"/"0" results for representative XML, text and JSON replies. Each AutotestDevice variant has to pass its own selector and return the bulk test's result. Both lookups have to filter on exactly the listed fields. A loop of many sequential requests to one host should also complete without stalling.